Searching for a place that the weather service does not recognise by name is supposed to fall back to the map geocoder and resolve each geocoder hit to a weather location. That fallback misbehaves today. A failed key or coordinate lookup produces an empty location with no name or key, and callers count it as a found place. A geocoder result without a point can throw. Any location element in the weather data that lacks a "type" attribute breaks parsing of the whole document. Failed lookups should yield nothing, point-less hits should be skipped, and missing types should be tolerated, so searches return only real places.

In the geocoder fallback loop, each result is skipped when `coordinate.Coord.Latitude` or `Longitude` is null. The comment says a result without a point is covered by that check, but that holds only if `Coord` itself is non-null. A result that has no point probably leaves `Coord` null, and then the check throws instead of skipping. I am adding a `Coord == null` guard ahead of the other two so such hits are skipped like the unparsable ones.

The two lookups the fallback depends on, by key and by coordinates, both catch every failure, remove the cache entry, and return `new Location()`. The comments already admit the consequence. Callers test for null, so an empty location counts as found, and the geocoder fallback adds it with no name or key. I am returning null instead. Keeping the empty object and making callers check for a blank key was the other option, but it spreads the same check across every caller. Null is what they already test for, so that is the smaller change. I still need to look at every caller of these two methods and confirm each one handles null and does not dereference the result.

`BuildLocations` computes `Type` through `ParseInt(xml.Attribute("type")) ?? 4`, which already tolerates a missing attribute. `TypeDescription`, however, reads `xml.Attribute("type").Value` directly, so one location element without the attribute throws and the whole document fails. I am routing that read through `ParseString`, the same helper used for the other fields. `ParseDs2LocType` then has to accept a null argument, and per the updated comment it should give City for a missing type. I need to check how it treats null today and make it do that.

A test should serve an empty result for the weather name search, a geocoder response with one located hit, and a coordinate lookup for that point. It should then assert that the search returns exactly one location with the expected key. Further cases worth pinning are a geocoder hit with no point, which should be skipped, and a location element with no type attribute, which should parse with Type 4 and a City description.